The code that saves the mobileIdentity settings builds an XmlSerializerNamespaces object with an empty prefix mapped to "JaldaDex.mobileIdentity", then never passes it to the serializer. The dead setup misleads readers about what the output contains. It should go, with the saved XML left exactly as it is now.

The save routine creates the file with File.Create and builds NamespaceDump, mapping an empty prefix to "JaldaDex.mobileIdentity". It then calls XMLSerialize.Serialize(FSContainer, Configuration) without it, so the map has no effect. A reader would assume the root element lands in that namespace, but it does not. I could instead pass NamespaceDump to Serialize. That would likely change the emitted XML and might break reading back settings files that already exist, so I drop the dead code. I also collapse the null-initialised XmlSerializer into a single declaration. The output stays the same, and the comment about File.Create truncating the file still holds.

The encrypted document writer in the library has the same unused namespace setup, so I tidy it the same way. A round-trip test should save a mobileIdentityConfig and read it back, and check that the XML matches what the current code writes.